Changing the library gain through the DB property leaves the bridged gain entry at its old value. It is only set to 6 dB below the channel gain at initialization. The bridged gain should always stay 6 dB below the library gain, whenever the gain is edited.

Right now the setter for the DB value compares against m_LibraryGain.DB. If the value differs, it updates only m_LibraryGain, sets IsModified and raises the gain events. The initialization path, which takes DB as a parameter, sets m_LibraryGain.DB and then sets m_LibraryGainBridged.DB to DB - 6.0. Its comment even says later changes through DB do not touch the bridged entry. That is the inconsistency: after any edit, the bridged value still reflects the initial gain.

The fix is to set m_LibraryGainBridged.DB = value - 6.0 inside the same if block, before the modification flag and events fire. Listeners then probably see a consistent pair. The early-out when the value is unchanged stays the same, which is fine because the bridged value is already in sync in that case. I also need to rewrite the comment so it no longer says the opposite. Whatever consumes the bridged gain should still get a look for cached copies. A test should set DB to several values, 0 and a negative value among them, and check that the bridged DB follows at exactly value minus 6. Setting the same value again should not mark the object modified.